The test comments name the screens they cover only by codes like J14 and J16. Those codes mean nothing to someone who reads the tests without the list they come from. Each comment should name the screen or menu feature in words instead, such as "Cadastrar Empreendimentos" or "Mensagens e Cartas", so the tests explain themselves.

In EmpreendimentosTests, three comments begin with a bare code. "J14" sits above CadastrarEmpreendimentoEChamarInscricao and EmpreendimentoRecusaDadosInvalidos, and "J16" sits above CartasDasInscricoesChamadas. A reader can't tell which screen a code means without an outside key, and a key like that can drift or go missing. I'll swap each code for the screen's name: "Cadastrar Empreendimentos" for J14 and "Mensagens e Cartas" for J16. I'll keep the rest of each comment as it is and rewrap lines where the longer label pushes them too wide.

This is only a comment change, so test behaviour stays the same and nothing new needs testing beyond the suite still building. Putting the names next to the codes would keep the codes alive, and the point is to stop depending on them. For the same reason, the header comments in InscricoesTests, FerramentasTests and RelatoriosTests get the same treatment so no J-codes are left in the tests. Other test files probably still need a look for stray codes.